The RTF import converter code still lives under the old elmevio root namespace and imports its types, datatypes, expression, query and report schema namespaces from there. The project's root namespace is now genrap, so this file must be moved to match and keep building with the rest of the codebase.

Right now this file declares itself in elmevio.geom.converter.rtfimport.impl. It pulls in elmevio.geom.converter.rtfimport.types, the odl.intf datatypes, expr and query namespaces, and reportschema's @base and document. The rename is happening across the project, so once the other files move to genrap, these usings will no longer resolve and the file will break the build. I'm moving the namespace and each elmevio using to the matching genrap path and keeping the sub-paths the same. The @base escape stays as it is because base is still a keyword. ocean.common is a separate library, so I'm not touching it.

I could put using aliases here or leave one file behind, but that would split the code across two roots. A plain rename keeps things consistent. I still need to check the other files and any reflection or config strings that carry the full type name with elmevio. I also need to search for any remaining elmevio references. The build compiling is the main check. A test that resolves a converter type by its genrap full name would catch a missed rename.